The MPS calculation test in MpsTests is flaky. It depends on what other modules' tests leave behind in the shared database. The MPS run reads planning data and a quantity record for every item whose planning method is MPS, and it stops at the first item that lacks them. Other tests, such as the quality tests, seed bare MPS items without that data. When they run first, the MPS run breaks before it reaches the item under test. The MPS test needs to pass no matter which other tests ran before it.

The test seeds its own item with SeedItem, sets 需求时界 to 0 so the larger of forecast and orders is the gross demand, inserts a forecast for next Monday and opens mpscount.aspx. The run itself walks every item in 物料档案_控制档案 with 计划方法 = 'MPS', not only ours. The real 物料档案 screen always creates a 物料档案_数量档案 row and fills the control fields. Test helpers elsewhere, such as the one in QualityTests, insert only 基本档案 and 控制档案 rows with 计划方法 'MPS'. The run then hits an item with no quantity record or with null or unrecognised planning fields, and it stops there.

I see two fixes. One is to make every foreign helper complete. I am doing that for QualityTests by adding a 数量档案 row with zero safety stock and on-hand quantity. That only covers the helpers I know about, though, and the next one written will break this test again. So the MPS test also normalises all MPS items before the run. It inserts any missing 数量档案 rows, turns null 安全库存 and 现有数量 into 0, and fills null time fences, order quantities, 订货基数 and MRP提前期 with neutral defaults. It also forces 消耗算法 and 超过时界算法 to a recognised value. For 消耗算法 that means 取最大值, 反推法 or 反推前查, and for 超过时界算法 it means 取预测值 or 与消耗算法相同. I use COALESCE so that values other tests set on purpose stay as they are.

The normalisation has to run after SeedItem and after our own 需求时界 = 0. Our item then keeps its settings, because COALESCE leaves a non-null 0 alone. The test should still pin down that the run completes and produces the expected gross demand from the 40-unit forecast, even when unrelated bare MPS items exist.